The endpoint that saves past-history details cannot be used as intended. Callers need to send the list of diseases together with the history record they belong to, for example {"PastHistoryList":[...],"HistoryId":1}. Today such a request fails, because the endpoint accepts only objects whose every value is a list of diseases, and it cannot read a numeric history id. The endpoint should accept this mixed body and save the diseases against the given history id, so that past-history entries are linked to the correct record.

Right now `CreatePastHistoryDetaile` deserializes the body into `Dictionary<string, List<Disease>>` and then reads both `_param["PastHistoryList"]` and `_param["HistoryId"]`. These two reads cannot both work. A body with `"HistoryId":1` fails to deserialize, because 1 is not an array of `Disease`. If the caller sent HistoryId as an array instead, `Convert.ToInt32` would still be handed a `List<Disease>` and could not produce an int. Either way the request ends in the catch block, so the store is never called with a usable id.

The body mixes an array with a scalar, so I'm deserializing into `Dictionary<string, object>`. With that target, Newtonsoft leaves nested arrays as JToken instances, so I cast `_param["PastHistoryList"]` to JToken and call `ToObject<List<Disease>>()`. A number arrives as a boxed Int64 and `Convert.ToInt32` accepts it; a numeric string such as "1" also converts. A dedicated request class would be more strongly typed. I'm keeping the dictionary style because the surrounding actions probably read their bodies the same way, and I want to keep this fix small. I'm adding a using for Newtonsoft.Json.Linq. I'm also updating the comment so it describes the expected body shape.

Edge cases to keep in mind. A missing key throws KeyNotFoundException. A null PastHistoryList casts to a null JToken and then fails. A list element of the wrong shape fails in `ToObject`. All of these end in the existing catch path. `ToList()` after `ToObject` is now redundant but harmless, and the comment about the store getting a fresh list still holds. A test should post the example body and check that the store receives the deserialized diseases with id 1. It should also check that a missing HistoryId, and a list that is not an array, reach the catch block.